The meshing worker that turns stacked contour layers into a surface is very hard to read or review. Each slab exposes its per-layer data through short accessors whose names say nothing: the list of layer heights, the contour lists per layer, the three rolling distance grids and the winding-count grid all look alike at the call sites. Bugs in the sign-fixing and layer-rolling logic are easy to make and hard to spot. The slab's data should be reachable under names that say what each piece holds. The meshing output must stay exactly the same.

Today `MarchingCubesMesher2` groups contour curves by height into `Slab` objects, then processes each slab in parallel through `worker.BuildChunk`. Every piece of slab state is reached through an accessor with an unclear name. `wql()` returns the float heights. `wqj()` returns, per height, a list of contours made of `Edge2`. `wqz()`, `wqv()` and `wqx()` are float grids indexed `[col][row]`, and `wqt()` is a short grid of winding counts. Reading the code, I can work out the roles. `wqz` is filled with the minimum distance to the current layer's edges and then has its sign flipped where the accumulated winding is positive. `wqv` and `wqx` are the two grids handed to `LoadCell`/`AdvanceCell` as the lower and upper samples. After each layer, the grids roll: `ArrayUtil.mjc` probably copies upper into lower and current into upper. `mjb` then resets current to `GetFarValue()` and the winding grid to zero.

The cause of the readability problem is only naming. The call sites throughout `BuildChunk` read `slab.wqz()[col][row]` next to `slab.wqx()[col][row]`. Nothing there tells you which is the layer being built and which is the one above or below. I'll give the accessors names that match their roles: `GetHeights`, `GetContours`, `GetCurrentDistances`, `GetLowerDistances`, `GetUpperDistances` and `GetWindingCounts`. The same kind of renaming is going on for other types in the codebase, such as the hit-test context's world point and face index, and a selected triangle's parent id. So this fits a consistent direction rather than being a one-off.

I'm deliberately keeping this a pure rename. The boundary-layer special cases compare against plus or minus `GetFarValue()` and set `0.001f` or `-0.001f`, and the winding pass also has a right-edge correction. That logic is subtle, and I don't want to touch it while renaming. `wqn()` and `wqp()` are boolean conditions that gate the `layerIndex < 2` branch and the `layerIndex == GetContours().Count - 1` branch. I'm leaving them alone, and `ArrayUtil.mjc`/`mjb` too. Their names are equally unclear, but I want to confirm exactly what they mean before naming them, rather than guess and bake a misleading name into the code.

One part needs care: the neighbour-sharing loops. For each adjacent pair of slabs, each slab gets the first contour list and height of the next slab appended. Then each slab from index 1 gets the last contour list and height of the previous slab inserted at index 0. The contour list and the height must move in lockstep, because `BuildChunk` indexes heights by `slabIndex` while iterating contours. Swapping the two accessors in a rename would silently pair the wrong heights with contours. So I'll check each pair of calls carefully.

Beyond this file, the `Slab` type itself needs its accessors renamed. Any other callers of the old names need updating too, which I'll find by building rather than by assumption. The `StringTable.lkx` debug and progress strings stay as they are.

For testing, the point to pin down is that output is unchanged. Meshing the same input volume before and after should produce identical vertex data. The input should cover several slabs, so the neighbour-sharing inserts are exercised. It should also include a case that hits the first-layer and last-layer special branches. A test comparing layer heights against contour counts per slab would catch any mix-up between `GetHeights` and `GetContours`.